The StudioFieldKind and StudioOperator enums carry several alias names for the same values, such as Number/Integer, Time/DateTime, Pct/Percent, IsBlank/IsEmpty and In/InList. Engine, sources and builders mix these names, so the same kind reads differently depending on where you look, and it is easy to test against the wrong one. Each value should be referred to by one canonical name, and the redundant aliases should go away.

Today the field-source builder's Time helper registers fields as StudioFieldKind.Time, and Int registers them as StudioFieldKind.Number. Both are aliases: Time equals DateTime and Number equals Integer. The engine checks for Number in IsNumber, for count aggregates, for rank and for the row-number column. The report studio service maps ReportColumnKind.Number to Number. Sources pass Pct and Number into Ratio. None of this is wrong at runtime, because the aliases share values. But having two names for one value makes the code harder to read and makes a mismatched check look plausible. I'll drop the unused aliases from both enums and point every caller at the canonical member. That means DateTime and Integer here, Integer in the engine and service, Percent in the sources, and IsEmpty in the operator switch. I'm keeping the aliases that remain in use, such as Currency, Bool, Equal and IsNotBlank, rather than renaming everything.

Deleting aliases is a compile-time change, so the compiler will flag any leftover reference. Still, persisted report definitions or client payloads may serialize enum names like "Number" or "IsBlank". Those still need a look before the names go. A test should confirm that Time and Int fields report DateTime and Integer kinds, and that IsEmpty filtering behaves as IsBlank did.